When a module script imports a relative path such as './peer', a file of the same name in the process's working directory wins over the file beside the importing script. Imports should resolve against the script's own folder and include paths, so that results do not depend on where the host was started.

Today ResolvePath first checks File.Exists(path) on the path as given and returns it unchanged if it exists. Only after that does it try the folders, additionalFolders first and then Paths. For a relative path, File.Exists resolves against the process's current directory. So a stray file in the working directory shadows the module that sits next to the importing script. That is why the import from './peer' picks the cwd copy. I only want the early return when the caller gives no additionalFolders. In that case the existing behaviour stays: the path is returned as given and not made absolute. When additionalFolders are given, the folder search has to run first.

Skipping the early check altogether would change callers that pass no folders, so I keep it behind !additionalFolders.Any(). Any() enumerates the sequence, which is probably fine here, and it still needs a look if a caller passes a lazy sequence. I also need to check whether an absolute path still resolves when folders are given; Path.Combine with an absolute second part probably keeps it working. The doc comment has to describe both behaviours. The module test should put a same-named file in the cwd and assert that the import gets the one beside the script.